The first page of products skips the very first product. Asking for products 1 to 2 should return the first two products in the same order the product database lists them. Otherwise the opening item never appears, and every page is shifted by one.

In MappingProducts, the loop runs i from ini to fin and reads productListAll[i], stopping while i < productListAll.Count. The positions handed in are clearly meant as 1-based: a request for (1, 2) should mean the first two products. But the loop uses them directly as 0-based indexes, so it returns the items at indexes 1 and 2. The first product is dropped and one extra product is pulled in from the next page. Because of the same off-by-one, asking for the last position in the list returns nothing.

I could push the fix onto every caller and make them pass 0-based positions, but they probably already think in 1-based terms. It is simpler to convert inside the loop: read productListAll[i - 1] and relax the upper bound to i <= productListAll.Count. A short or empty last page still stops at the list end. A start of 0 would now index -1, so the callers still need a look to confirm none pass 0.

The test should add two products and check that MappingProducts(1, 2) returns the same codes as the first two from ProductDb.GetAllProducts(). The test file also needs the DataContainerMapping namespace imported.